The scaling helpers ScaleValueD and ScaleValue take their bounds as parameters called a, b, c and d, and store them in fields called fromA, fromB, toA and toB. Nothing in those names says which value is the source range, which is the target range, or which end of each range is low or high. Callers using named arguments or reading IntelliSense have to dig into the body to find out. RangeInvalidException has the same problem. The parameters should say what they mean, and behaviour must not change.

Right now ScaleValueD takes a and b as the source range and c and d as the target range, with c defaulting to 0 and d to 100. The constructor throws RangeInvalidException when a >= b or c >= d. Scale maps the source range onto the target range and ReverseScale maps it back. The static Scale clamps: a value below a returns c, a value above b returns d, and anything else is interpolated linearly. The single-letter names hide all of this. I'll rename them to fromLow, fromHigh, toLow and toHigh so the signature explains itself, and rename the fields to match. The constructor parameters now shadow the fields, so the assignments need this. Giving the fields a different naming pattern would avoid that, but it would make the two sets disagree for no real gain.

The int version, ScaleValue, has the same layout and the same single letters, so I'll rename it the same way in the same pass. RangeInvalidException's two overloads get low and high instead of a and b, in both places the class appears. The format arguments keep their order, so the messages read exactly as before. I'm deliberately not touching the guards. The constructors reject equal target bounds, while the static Scale only rejects toLow > toHigh. Changing that would be a behaviour change, and this is a pure rename.

The one outward effect is on callers that pass named arguments such as a: or c:. Those stop compiling, so I still need to search for named-argument call sites. Positional callers are unaffected. Tests should confirm the output is unchanged: clamping below and above the range, midpoint interpolation, the default 0–100 target, ReverseScale round-tripping, and exceptions for inverted ranges.